Today a fitting manufacturer data area can only be loaded from XML. There is no way to read a fitting record directly from a raw instrument buffer and get the class that matches its release version. There is also no simple way to start a blank version 6 record. Callers need both, so they can read records straight off a device and create new ones to write back.

At present, FittingMdaBase builds records only through CreateFromXml. It passes the executing assembly, the fully qualified base type name, the XML element and a byte buffer to ManufacturerDataAreaBase.CreateFromXml, which picks the versioned class. For a raw buffer I need the release version before I can choose a class. It sits at byte 0, bits 7..2, in every layout the code binds, so I can read it with a BitMaskField over MdaDefinitionsFittingV6.ReleaseVersion. Then I hand it to the base class's buffer-based factory, so the "FittingMdaV" + version naming rule stays in one place. Writing my own switch on the version would duplicate that rule. A null buffer should throw ArgumentNullException. What an unknown version does depends on the base factory, and I still need to check that.

For a fresh V6 record I construct FittingMdaV6 directly and attach an internal buffer. I bind its fields and stamp the release version from CurrentBreakingVersion. No file defines a current development version, but any non-zero value binds the same layout, so I use 1. A test should create a new V6 record, set Side to Right, and read its buffer back through the new buffer loader. It should check that the result is an IFittingMdaV6, that ReleaseVersion is 6, and that Side is still Right.